The title and account flow is broken for players who use a screen reader. Logging out, or going back to the title screen, drops the player onto the main menu with nothing filled in. Stray account panels can stay open. Menu actions for account pages and character creation are not routed to the right handlers. Logging out should land on the login page with the last account filled in. Returning to the title should close every open account panel, and menu choices should reach the flow that is active at the time.

Today ExecuteMenuAction sends every action through HandleWorldMenuAction and HandleItemMenuAction, falling back to OnMenuItemClicked. The account menus and the character-creation menus never get a first look. ShowLoginScreen and ShowTitleScreen both collapse into OpenMainMenu. That means logout never ends character select (acl and the adt view stay set) and never opens the login page. Going to the title leaves any open login, register or code panel in place. My plan is to check ExecuteCustomAction first. While acy is set (a character is being created), I send the action to HandleSelectionMenuAction and stop there. Only after that does the world/item chain run. For logout, I clear acl, hide adt, set _selectedMenuIndex to 0 and call ActivateSelectedMenuItem. That reuses the title menu's own login row, so the last account gets filled in just as a normal login does, without a second copy of that code. The message is announced only when announce is set and the text is non-empty. For the title, I close the panels through OnAuthPanelCancelClicked, the same path as the Cancel buttons, and then open the main menu.

Other parts have to match. The create-account button should open the register page the same way. The key handler must cover the OTP and new-password panels. Language choice needs Up/Down stepping. A test should pin down the spoken sequence through logout ("Log out", "Logged out", and then the login again with the next account).